The tear-drawing code is hard to follow because its local names say nothing. The MouseDown handler sizes its two squares with `i` and `j`, `draw1` uses `num` and `num2` for the same two sizes, and both `draw1` and `draw2` call the brush built from the bottom image `textureBrush2`. Anyone tuning the tear has to work out which value is the inner square, which is the outer one, and which brush paints the screen. I want names that say what each value is, used the same way in all three places, with the drawing left exactly as it is.

The tear is built from two concentric squares around the cursor. One is a smaller square whose corners go into `p1` or `p2`. The other is a larger one whose corners go into `p1b` or `p2b`. When the mouse goes down, the handler sets `dw` to 21 and picks the two half-sides as `i` and `j`, then calls `draw2`. On each move, `draw1` picks the same two half-sides as `num` and `num2` and fills the hulls. It fills `op` into `g3` with `tb`, and `opb` onto `g1` with a brush newly taken from `picBottom.Image`. At the end it copies the current squares back into `p1`/`p1b` as the previous position. `draw2` paints a circle into `g3`, then paints a circle 3 pixels larger on every side onto `g1`, using a second brush from the bottom image.

Nothing here is broken. The cost is in reading. `i`/`j` and `num`/`num2` do the same job under different names, and nothing in the names says which is inner and which is outer. `textureBrush2` suggests there is a first one when there is not. The class field `tb` does a separate job, which makes this worse. The existing comment has to explain what `i` and `j` mean, which shows the names are not enough.

I'll call the smaller half-side `inner` and the larger `outer` in both the MouseDown handler and `draw1`. I'll call the bottom-image brush `screenBrush` in both `draw1` and `draw2`, because it is the one used for `g1`, the on-screen surface. I considered renaming the fields `p1`, `p1b`, `p2` and `p2b` as well. That would touch much more of the file and any other code that uses those fields, so I'm keeping this to locals. The comment in the MouseDown handler needs rewording so it talks about the inner and outer half sides instead of `i` and `j`. The numbers it gives stay as they are, since the code behind them does not change.

This has to be a pure rename. The expressions stay identical, and so do the order and number of `rnd.Next` calls. That keeps the random sequence, and so the drawn shapes, the same for any seed. The two methods size the outer square differently. The MouseDown handler adds the random offset to `dw / 2`, while `draw1` adds it to `inner`. A rename must not quietly merge those two formulas. Any change to how the outer square is sized belongs in its own change. I also keep the `Dispose` calls on the renamed brush in both places, so disposal does not change.

Before renaming, I need to check that the class has no member already called `inner`, `outer` or `screenBrush`. A local with the same name would hide it, and a later edit could then reach the wrong thing. Inside `draw1` the new locals are declared after the early return for `dw <= 1`, as before. The copy-back at the end must use the new names everywhere. Otherwise the next move would start from the wrong square, or the code would not build.

A test should fix the random seed, then run one MouseDown and several moves. It should record the polygon points passed for `op` and `opb` and the ellipse rectangles in `draw2`, and check that they match what the code produced before the rename. It should also check that the outer half-side is larger than the inner one on every call, and that the tear still stops once `dw` reaches 1.